Merging two person records is unreliable in several ways. A step that fails is reported, but the merge goes on and still says it succeeded. If the envelope check itself cannot be read, the merge is allowed anyway. Last names with a space, such as "Van Dyke", are searched wrongly. The user's ticks in the differences list can be matched to the wrong field. Attendance summaries with empty totals fail to combine. A moved note gets attached to every row the person has. The merge should stop at the first failure and combine data accurately.

The merge runs as a chain of steps on one shared connection with no transaction: UpdatePerson, UpdateActivitySkillTraining for three tables, UpdateVisitsDeaths twice, UpdateAttendance, and RemoveLinksFromVendorsSchedulerARAccount three times. Each step catches its own error, reports it and returns false. The caller ignores those results, so after any failure the remaining steps run, the success message appears and DialogResult is OK. I want to test each result and return false at the first failure, so there is no success message and the dialog stays open. Wrapping everything in a transaction would be the fuller fix. It would mean changing how every step uses the connection, though, and stopping early is what the existing structure already supports. Because UpdatePerson runs first and hides the source, an early stop still leaves some work done. That needs to be kept in mind.

CheckIfSourcePersonHasAnEnvelopeInContributions has a similar gap. If its query throws, it reports the error and returns whatever bAllowCombination held, which can let the merge through. I'll set it to false in the catch, so an envelope check that could not run blocks the merge. The shared SQL-runner helper clears the caller's StringBuilder only on success. Callers Append the next statement without clearing it themselves, so after one failure the next statement is glued onto the failed text. Clearing it in the catch as well fixes that.

Several comparisons are plainly wrong. The last-name lookup splits the display text on spaces, so "Van Dyke, John" searches for "Van". Display text is "Last, First", so splitting on the comma gives the whole last name, and the existing Replace of commas does no harm. Matching the user's ticks in lboPersonReceivingDifferences uses Contains on the de-spaced row text. A field name like "Name" therefore matches "PhotoFileName:..." rows, and the last matching row decides. StartsWith(fieldName + ":") ties each row to exactly its own field. The GradeNumber check joins its two tests with ||. When the value is non-empty it is always true, and when it is empty the int.Parse runs on an empty string. It should be &&. In the attendance summing, the tests against null are never false for a data reader, because a missing value comes back as DBNull.Value. A NULL Total or TotalType then reaches int.Parse on an empty string. Comparing against DBNull.Value sends those cases to the zero branch.

When the kept record has no note and the source does, the code sets NoteID on every row in the table for the kept PersonID. For AttendanceSummary that attaches one year's note to all years. I'll reuse the WHERE clause of strSQLCommandReceiving, which names the one kept row, via Substring from IndexOf(" WHERE "). This depends on that query always containing " WHERE " with that spacing, so I should check every path that builds it.

The test should cover the main merge with a kept person who has two attendance-summary years, one with a NULL Total, and a source note on its summary. It should check that the totals combine and that the note lands only on the matching year, with NoteID 0 on the other. The refusal test should add a run where the contributor check cannot be read and expect "The utility cannot continue!", with the source's Sequence left unchanged. The differences and last-name fixes probably deserve their own cases too.